After a crash or a finished level, the failed or completed dialog appears, but on the next frame the pause button and other in-play controls come back on top of it. The controls should stay hidden for as long as that dialog is up.

In Update, the else branch, which is the not-paused path, sets EngineTorque to 40, clears isPaused, forces gmstate back to egamestate.play and re-enables tuchsteering on every frame. When the car crashes or the level completes, showgui probably moves the game into a non-play state to draw its dialog. Timescale is 0 there, but isPaused is not set, so on the very next frame Update overwrites the state with play. The GUI then draws the pause button again under the dialog.

The smallest fix is to leave gmstate alone while isCrashed or levelCompleted is true, and set it to play only when neither holds. I am keeping the torque, isPaused and steering lines as they are. The alternative is to set isPaused on a crash, but that would reuse the pause path and change torque and pause semantics. Tests should cover both the crash and the completion case: after the dialog frame, run one more frame and check that no "button pause 730 9 60 59" is drawn.